TextHelper has piled up many public functions that do the same thing under different names. There are over a dozen ways to take the first characters of a string, several more for the last characters, two for repeating a string, duplicate name-character checks and several aliases for the pinyin hit-rate match. Some names mislead (RTrim, MidFrom, Truncate), and a few, such as cATrb70R9 and YaD6A1CX7, are unreadable. Callers pick names at random, so the code is harder to read and search. Each operation should have one clear public name, all callers should use it, and behaviour should not change.

Right now TextHelper keeps two private workers, FirstChars and LastChars. Both return an empty string for Nothing or a length of zero or less. Both return the whole text when length is at or past its end. Otherwise they take a Substring from the start or the end. Around them sit many public one-line wrappers: Left, LeftPart, LeftChars, LeftText, SafeLeft, TakeLeft, TakeChars, getLeftWord, Truncate, TruncateString, TruncateText, ShortenString, cATrb70R9, RemoveKeyAND, RTrim and MidFrom on one side. Right, RightPart, RightChars, RightText, RightString, GetRight, TakeRight and YaD6A1CX7 on the other. Repeat sits behind RepeatString and RepeatText. IsDuplicateName repeats the body of IsNameExist. MatchPinyin, MatchScore and FilterCodeNumber all return HitRate, the same as PinYinMatch.

The cause is plain alias sprawl. Nothing differs in behaviour, only the name. Some of the doc comments describe what one caller happened to do, like dropping " AND", cutting ".mdb" or fitting a 31-character sheet name. They do not describe the function, and names like RTrim actively mislead, because a reader expects whitespace trimming. I want one public name per operation: Left, Right, RepeatString, IsNameExist and PinYinMatch.

The code offers two obvious routes. I could keep the aliases and mark them Obsolete, but that leaves the clutter in place and still lets callers choose a name at random. Since this is an application and not a published library, I can change every caller instead. So I move the FirstChars body into Left, the LastChars body into Right and the Repeat body into RepeatString, and delete the private workers and every alias. GetSpellCode currently calls FirstChars on the pinyin initials, so it now calls Left. PinYinMatch stays the one wrapper over HitRate.

The edge cases must come through unchanged, and they do, because the bodies move over as they are. Callers often pass Len - 1 or Len - 4 on strings that may be empty or short. That gives a negative length, and the result stays "" instead of an exception. Right with a length past the text still returns the whole text. In the GL code form, Right(rbutton.Name, 1) keeps reading the class digit from the end of the button name. RepeatString still returns "" for Nothing or a count of zero or less, and still sizes its StringBuilder as text.Length * count. The Right calls in DatabaseHelper pass a DataRow field, not a String, and that relies on the implicit conversion the old TakeRight already needed, so nothing new there.

The callers are the real work. In DatabaseHelper, TakeLeft, TakeRight and RepeatText become Left, Right and RepeatString. In frmSMInputGLCode, LeftPart and RightPart become Left and Right, and FilterCodeNumber becomes PinYinMatch. Other callers of the removed names probably exist across the project, especially for RTrim, RemoveKeyAND, MidFrom and the two unreadable names, so I need a full search and a build. A missed caller will fail to compile rather than misbehave. No trap there: after RTrim(name, n) is removed from TextHelper, a call to it cannot bind to the VB runtime's RTrim, which takes a single argument, so it fails to compile like any other missed caller.

A test should pin the boundary behaviour of Left and Right. That means Nothing, zero, a negative length, a length equal to the text length, a length longer than it, and a normal cut. For RepeatString it means a count of zero and a count above one. GetSpellCode should still cut the pinyin initials to the requested length. A test should also confirm that IsNameExist and PinYinMatch give the same results their removed twins did.